Materials imported through the "Import from CSV" popup on the materials page do not come through correctly. The file has a TaxRate column, but the tax rate given there is not passed on when the materials are added. As a result, the material is probably rejected or stored without its tax rate. A supplier who picks a file with a valid row and clicks "Add materials" should end up with exactly that material, carrying the file's tax rate as well as its unit and name. There should also be a browser-level test that covers this path from start to finish.

In MaterialsPartial, the import handler turns each parsed row into a material to create. It sets Name, Comment (taken from Remarks), Unit and Owner (the signed-in supplier's reference). The parsed row already has a TaxRate value read from the file's TaxRate column, but nothing copies it onto the object being sent. So whatever the user wrote in that column never reaches the service. Depending on how the service treats a missing tax rate, the material is probably either refused or saved without one. Either way the popup does not do what the file says.

The fix is to set TaxRate from mat.TaxRate next to Unit, in the same mapping. I could instead make the service fall back to the default tax rate when none is given. That would hide the problem, though, and quietly ignore an explicit value in the file. The row already carries the value, so passing it through is the direct cure. I still need to check that the string in the file is the form the service matches on. My test uses the Name of the default tax rate, which is probably what users type.

Nothing in the lines in question shows an existing browser test for this popup, so I want one. It should sign in, open /materials, wait for the "Import from CSV" button and click it. Then it sets a file on the file input through a DataTransfer with a single row named WF-<name>-<tag>. The row uses the default measurement unit's Description and the default tax rate's Name, both looked up through the admin API, so the row is valid on any seeded database. The popup gives no visible sign that it has read a file, so I give the read a fixed 1500 ms pause before moving on.

After that the test clicks "Add materials" and polls the material list with EventuallyAsync for up to 30. It filters by the reference pattern WF-%-<tag>, and the random six-character tag keeps parallel or repeated runs apart. The test should pin down that exactly one material, WF-one-<tag>, exists afterwards: no more and no less. I write the helper to take several file names, choosing one file after another, so that later cases can reuse it.